The shared instrument framework has renamed and consolidated its enums: the HUD status values, target types, acquisition action types and weather source types. The Faro Arm add-in still uses the old member names, so it no longer builds against the framework. It needs to compile again and report the same things to the host as before: connection results, readiness, measurement start and stop, and informational messages. The correct tip type for the iProbe and the scanner must still come through, and spatial-scan spacing must still be read from the profile. Other instrument add-ins are being moved to the same names.

The add-in drives the host HUD through `SendHUDStatusMsg`, `SendHUDStatusMsgwGenStatStrg` and `conStatus.hudStat`. Connection logic sets Disconnected or Connected on most failure or success branches. `FinishArmConnection` reports Connected and then EnabledProbing. The probing paths send StartOneShot and StopOneShot around measurements. Scanner toggling uses KeepText, Ready and Disconnected. The code also builds TargetAttributes with `targetType.Iprobe` or `targetType.Scanner`, compares profile actions against `AcType.contScan`, creates the arm selection action with `AcType.select`, and tags the temperature reading as `weatherSourceType.Standalone`. The framework has renamed these members, so every one of those references probably fails to compile now.

Most members map one-to-one with only a case change: Disconnected to disconnected, Connected to connected, Ready to ready, Warning to warning. Several old values have no exact counterpart, and for those I pick the nearest meaning in the new set. ConnectionFailed at the end of the selection path becomes error. EnabledProbing after connection becomes ready, because the arm is then able to measure. StartOneShot becomes measuring and StopOneShot becomes measureStopped. KeepText, used for "Enabling Scanner", "Disabling Scanner" and the button-function help text, becomes information. MeasurementCommand in the acquisition-changed path becomes measuring. The Romer add-in uses acquisitionProfileChanged for its equivalent message, so this one choice still needs a look against what the host expects there.

For the action types, contScan becomes SpatialScan and discrete becomes SinglePt. The "Select Faro Arm" list action uses Custom, since the new set seems to have no select member. Iprobe becomes tt_6D_iprobe and Scanner becomes tt_linescanner_faroarmscanner. Standalone becomes st_external for the arm's internal temperature. I keep the messages, control flow and order of calls exactly as they are. For example, the scanner path still calls `SwitchScannerOn` and returns, and the data timer still starts last in `FinishArmConnection`. The fix is a rename against the framework, not a behavior change.

I could add local aliases or a translation layer so the old names keep working. I don't, because every add-in is moving to the framework's names directly, and a shim here would just hide drift from the rest. Renaming in place keeps this add-in consistent with the Romer and tracker add-ins that are changing alongside it.

Some spots need care. The `GetActionByName("Spatial Scan")` check must compare against SpatialScan. If the profile's type comes back under a different member, `scanInc` silently stays at the default 3 and no compile error warns me. The same goes for `ta.IsScanner()` and the zero-radius tip change in `SwitchScannerOn`. Both depend on the host recognizing tt_linescanner_faroarmscanner as a scanner, which is worth confirming in the framework. The host may also treat measuring and measureStopped differently from the old one-shot pair, and that is worth checking in the HUD.

Beyond a clean build, a test should pin down several things. A successful connection emits connected and then ready. Each failure branch leaves `conStatus.hudStat` at disconnected, and a cancelled arm selection leaves it at error. A short press sends SinglePt, and a long press sends SpatialScan, then measuring, and measureStopped on stop. The spatial-scan increment is taken from the profile when a SpatialScan action named "Spatial Scan" exists. Switching the scanner on produces a tip change with the linescanner target type.